The physics thread and the main thread both take vectors from the Vec2D pool. A vector freed on one thread must never be handed out on the other while it may still be read there. No test guards this, so a regression to a shared pool could corrupt vectors silently.

Vec2D.create takes a flag, and vectors created with it set to true are probably returned to Vec2D.s_pool when freeWeaks runs. The existing test already checks that the pool length grows by one after a free. That only proves reuse on one thread. It does not prove that a vector freed on the main thread stays away from the physics thread. The test only means something if s_pool is per-thread, so I need to confirm how it is declared. I am writing a test rather than changing the pool.

In the test I call freeWeaks first so no earlier leftovers are pending. Then I create one vector with the flag set to true and free it, so it sits in the main thread's pool. A second thread then creates a vector, and I join it before asserting. The test pins two things. The other thread's vector must not be the same instance as the freed one. The next create on the main thread must return exactly that freed instance. The second check matters because it shows the vector really was pooled and kept for its own thread, not simply dropped.